In SlotDay, the local variables in spin and randif are all called num. That makes the reward logic hard to follow: it is unclear what is the spin coin amount, what is its last two digits, and what is a random reel digit. Rename them so each name says what it holds, and keep the behaviour exactly the same.

Right now spin takes the reward from NewCelue.single.getSpinCoin() and stores it in num. It starts the first reel with num / 100, keeps num % 100 in num1, and uses that for the tens and units reels. The same num is then passed to scjinbi.single.addcoin. In randif, another num holds a Random.Range(0, 10) digit that is drawn again until it differs from n. Reusing the generic num for two different things is what makes this code hard to read, and a sibling class (Skiplevel) is getting the same treatment. So I'm renaming num to spinCoin, num1 to lastTwoDigits, and the randif local to digit.

This is a pure rename. Every arithmetic operation, every coroutine index, the addcoin arguments and the loop condition stay the same, so there are no edge cases to handle. Splitting out helper methods would also help readability, but it would touch the logic, so I'm leaving it out. A test only needs to show that the reels and the credited coins for a given spin value are the same as before.